In SprintXZ, createPlane declares a local named _size that hides the class's static _size field. This makes the method confusing to read and easy to break. Both names should be clearly distinct, and the mesh it builds should stay exactly the same.

Right now createPlane computes half of the requested size into a local called _size. SprintXZ also has a static field with that same name, initialised to 1.0f. Inside the method the local hides the field. Every vertex coordinate reads the local, so the four corners sit at plus and minus half the size on x and z, with y at zero. That works, but anyone scanning the method could easily think the field is being used or changed. A later edit could then quietly use the wrong value.

I'll rename the local to halfSize, which says what it holds, and leave the field untouched. I won't rename the field instead, because other code in the class probably reads _size and I'd need to check every use first. The vertex positions, uv, triangles and winding stay the same. SprintXY and SprintUV have the same hidden local, so they get the same rename. A test should check that the vertex positions match the previous output for a few sizes.